FriendlyNameChanged reports true on a freshly loaded object whose FriendlyName was never assigned, simply because FriendlyName is not null. That makes callers treat untouched records as renamed. It should report a change only after FriendlyName has actually been set to a different value.

Right now FriendlyNameChanged compares this.FriendlyName against _prevFriendlyName. _prevFriendlyName starts as null and is filled with the old _Attributes.FriendlyName only inside the setter, when it is still empty. So before anyone uses the setter, any non-null FriendlyName differs from null and the property returns true. The existing comment even says this. Anything keyed off the flag, probably FriendlyUrl regeneration given the doc comment, then fires for objects nobody renamed.

I could seed _prevFriendlyName when attributes are loaded. But I'm not sure where _Attributes gets filled, and that would mean touching every load path. A simpler fix is a bool set in the setter, next to where _prevFriendlyName is captured, with the getter requiring it. Setting FriendlyName to its current value still leaves the flag false, because the comparison still applies. Tests should cover: a loaded object reports false, a real change reports true, and assigning the same value reports false.